Loading a saved list or dictionary from PlayerPrefs reads back whatever types the stored value happens to hold, not just the ones the caller asked for. Loading should refuse a stored value containing other types with a SerializationException, and a test should confirm this.

Today the PlayerPrefsUtility deserialize step hands the Base64 bytes to a BinaryFormatter with no binder. It builds every type recorded in the stream and only then casts to T. A key that holds a List of DateTime, read as LoadList<string>, is therefore fully materialised first, and probably fails later with a cast error rather than during reading. I plan to give the formatter a binder tied to T. It accepts T, its generic arguments (recursively), arrays of those, and the System.Collections.Generic helpers that List and Dictionary serialize internally. Anything else throws SerializationException. Checking after the cast would be too late, because the objects would already exist.

The test here reuses the "prefsList" key. It saves a List<System.DateTime> there and asserts that LoadList<string> throws SerializationException. The existing round-trip assertions for the list, the dict and "neverSaved" should still pass, showing that the binder still accepts the types that really are saved.